The identity-transition reduction removes any transition whose input and output places are the same set, even when arc weights differ. A self-loop that consumes two tokens and returns one still changes the marking, yet it gets deleted. The reduction should keep such transitions so the reduced net behaves like the original.

Right now IdentityTransitionStep's check only asks whether every place in t.PreDerefSet also appears in t.PostDerefSet. That is a set comparison, so arc multiplicities are ignored. A transition that takes two tokens from p0 and puts one back looks like an identity, and removing it changes reachability. The fix is to also compare multiplicities: for each place in the pre-set, require that t.PreDerefBag.Count(p) equals t.PostDerefBag.Count(p). Comparing the bags this way stays inside the existing loop and keeps the early return false. I also need to update the summary to say each place must lose as many tokens as it gains. Whatever the loop does not cover, such as a post place that is missing from the pre-set, I still need to check in the rest of the method.

The test should build "t0>p0 t1<>p0" and set the consumed tokens on t1's arcs to 2. Then it should assert that "identity transitions" no longer applies. A plain self-loop with weight one on both arcs should still be removed.